Parameterized SQL is run through several different helpers. The work order screens use WorkOrderQuery. At least one master form carries its own private Run method that builds parameters from name/value pairs. Each copy decides parameter types and null handling in its own way, so the behaviour can drift and every fix has to be made in many places. The work order screens and the master forms should run their parameterized selects and executes through one shared helper. Screen behaviour should stay exactly as it is.

The utility type form already passes its parameters as name/value pairs. It loads its grid with a select, checks whether a name already exists, and runs inserts and deletes with "@UtilityType", all through WorkOrderQuery. The Masters form that keeps its own Run method does the same thing privately. It creates a Database, adds each pair as an in-parameter, maps int, bool and decimal to their DbType with everything else as string, turns null into DBNull, and returns the first table or an empty one. These are the same job done in separate places, and that duplication is the real problem.

I am making every caller use ParamQuery with the same Select and Execute shape. This keeps each call site a one-word change. I could instead keep WorkOrderQuery and point the masters code at it, but that name ties a general helper to one module. Renaming to ParamQuery makes it usable from Masters without looking out of place. The private Run copy goes away. I still need to confirm ParamQuery exists with these signatures and check whether WorkOrderQuery has any remaining callers.

The edge cases are the ones Run handled itself. A null value must become DBNull; the new work order insert passes a null "@WOTrade" when no trade is picked. A statement that returns no result set must give back an empty table, not throw. Type inference must still send ints as Int32. A test should check that ParamQuery.Select binds a string parameter and returns matching rows. It should also check that a null value inserts as NULL and that a script with no result set returns an empty DataTable.